In the DBNumber base class, the protected helper that rejects mixing two different numeric subtypes is named `ct`. That name says nothing about what it does, so the arithmetic helpers are hard to read and maintain. It should have a self-describing name, with behaviour left exactly as it is.

The helper `ct(DBNumber a, DBNumber b)` compares `a.GetType().Name` with `b.GetType().Name` and throws `DBDifTypeException` when they differ. It is a type-equality guard, but the two-letter name hides that. Anyone reading a call site has to jump to the definition to learn that it can throw. I'm renaming it to `checkSameType`, which states the intent. The signature, the protected static modifiers and the body stay identical. I'm keeping the lowercase style the method already has rather than reformatting anything else, so the change stays a pure rename.

Because the method is protected, any callers inside this class or in subclasses must be updated. These are probably the arithmetic operators and the DBInt or other numeric subclasses, and I still need to search the project for every `ct(` use. Otherwise the build breaks. No behavioural test is needed. Existing tests should still show that mixing two different DBNumber subtypes throws `DBDifTypeException`, and that operations on matching types go through.